When someone presses the Messages share button, the screenshot it sends is empty or wrong. The screen is read outside a drawing frame, so no picture gets captured. The button should send an image of what is really on screen. The texture it makes should also not be left behind afterwards.

Right now OnPressUp builds a Texture2D the size of the screen and calls ReadPixels on it at once. It then encodes it with EncodeToJPG and hands it to NativeMessageAppBinding.Instance.Send. Input callbacks run before rendering, so ReadPixels reads nothing the frame has drawn. The texture is also never destroyed, so every press leaks one. I'm moving the capture into a coroutine that waits for WaitForEndOfFrame before reading, since that point comes after the frame has been drawn. Reading a render texture or camera directly would mean deciding which camera to use and would miss overlays. Waiting for the end of the frame is simpler and captures exactly what the user sees. Once the JPG bytes are taken I destroy the texture.

The message now goes out at the end of the frame rather than at once. The test has to cope with that. Besides checking that the binding reports Sent, it should check that the recorded calls contain no "[Texture2D] ReadPixels outside a drawing frame" warning. The test harness probably needs to record that warning, and that still needs a look.